When the paired room system has an incoming call, the hang-up button in the PPCIP view does not decline it. It sends the ordinary hang-up command instead. Users expect this button to reject the ringing call on the room, the same way it ends an active call.

Today `HangupCommand` is a `RelayCommand` that always calls `RoomControl.sendHangupCommand()`, whatever the room's call state. Its doc comment says it "ends or declines" the call, but nothing in it tells an incoming call apart from a connected one. For an incoming call, the plain hang-up probably doesn't reject anything on the room side. The room-control interface now has `sendRejectIncomingCallCommand()` alongside `sendAnswerIncomingCallCommand()`, so I can send the proper reject.

I'll branch inside the command lambda on `IsIncomingCall`. That keeps a single button and a single command, rather than adding a separate decline command and wiring a new control. I'll also update the summary comment to match. The flag is read when the command runs, not when it is created, so caching `_hangupCommand` stays correct. I still need to check that `IsIncomingCall` resets once the call is answered or disconnected. If it stays stale, a later hang-up would send a reject. A test should pin this down: with `IsIncomingCall` true, only the reject command goes out; otherwise, only the hang-up.